Several private fields in the launcher editor's main window have names that hide or misstate their purpose. The field behind SelectedElement is called pendingElement. There is a "2" pair, canvasWidth2 and canvasHeight2, and another field is called initialBounds2. The field behind the selection-changed event is called layoutChangedHandler. These names make selection, resize and sizing code hard to read. Rename them to say what they hold, with no change in behaviour.

Right now SelectedElement returns pendingElement. ApplySelection sets that field to the primary element of the selection, or to the last selected element, and swaps out a locked primary when an unlocked one exists. Nothing about it is "pending", so primarySelection fits better. The lock-free add and remove accessors of the selection event run CompareExchange against layoutChangedHandler, which wrongly suggests layout, so selectionChangedHandler is the right name. canvasWidth2 and canvasHeight2 default to 900 by 600. They are what the width and height getters return when the editor is not in Artboard mode, and they also feed GetMinWindowWidth and GetMinWindowHeight. Calling them launcherExportWidth and launcherExportHeight sets them apart from the settings and artboard sizes. initialBounds2 sits right next to initialBoundsByElement, and resizeStartBounds names what it is probably for.

This is a pure rename, so every reference across the partial class files has to change together, including the constructor initialisers and the preset setter that assigns width and height. I'll grep for each old name in the files I haven't opened yet. No behaviour changes. The existing selection tests, the lock-swap case and the window minimum-size checks should pass without edits. A build with no leftover old identifiers is the main check.